FuncUI does not build against the project as it stands. It imports namespaces (Game, Game.SetTing, Sdk, DradaNor.ConfigReader.Bean) that the project no longer provides. It also reaches the data manager and the product-type enum in ways that no longer resolve. The production panel needs to compile and behave as before, including the low-level first-dish prompt.

FuncUI opens with using directives for Game, Game.SetTing, Sdk and DradaNor.ConfigReader.Bean. In the type == 1 branch it checks curProduceInfo.GetProduceType() against EnumProductType.PT_CaiPin before showing the popup for make levels of 3 or below. The project now keys production on the ProduceType enum, where ProduceType_0 is the first entry and ProduceType_Count bounds the loops in GameDataManager. GameDataManager is reached through the static Game.GameDataManager, as GuaJiUI now does. So the stale directives and the old enum member have to go. Bare GameDataManager references in this class probably relied on something the dropped namespaces supplied.

Rather than rewrite every call site, I'm adding a private GameDataManager property that returns Game.GameDataManager. The existing bare calls keep working with a much smaller edit. The comparison becomes ProduceType.ProduceType_0, and the <= 3 bound stays as it is. I still need to check that ProduceType_0 really is the dish type the old PT_CaiPin meant. A test should enter the game, pick the first produce type at make level 3 or lower, and confirm that the prompt titled with LgManager.GetLgById(267) still appears.